The hand-written render code in this component library is hard to read. `BuildRenderTree` and every nested child-content fragment use double-underscore builder names that only differ by a trailing number (`__builder`, `__builder2`, `__builder3`, `__builder4`). When editing the card, header or drawer markup, it is easy to lose track of which tree a call writes into. I want the builder names to say what each one builds, across the container and the other components that override `BuildRenderTree`. Rendered output and behaviour must stay exactly the same.

MainContainer builds its tree by hand. There is a colored band, then a wrapper div holding a MudCard. The card has a header that shows either a static MudIcon or a back-arrow MudIconButton, depending on whether BackRoute is blank. Below that is a MudCardContent that renders Filters and then Content when each is non-null. When Open is true there is an overlay div, then a MudDrawer with a header, a close button and a container for DrawerContent, and finally an inline style block. Each nested ChildContent is a RenderFragment lambda that takes its own RenderTreeBuilder, and these are named `__builder2`, `__builder3` and `__builder4` by nesting depth.

The problem is readability, not behaviour. A depth number says nothing about which component a fragment belongs to. `__builder3` means the card header's contents in one place, the card body's contents in another, and the drawer header's contents in a third. The risk in this style is calling a method on the wrong builder inside a fragment, for example reaching for the outer one while inside the card header. That would put frames in the wrong tree, and with numbered names it is hard to catch in review.

I considered giving every fragment parameter the same plain name, but that doesn't work. A nested lambda cannot reliably reuse the enclosing parameter's name, and even where it could, it would hide exactly the mix-up I want to make visible. So the top-level parameter becomes `builder`, and each fragment gets a name for what it fills. In the card those are `card`, `header` and `content`. In the drawer they are `drawer`, `drawerHeader` for the MudDrawerHeader body, `title` for the MudText body holding the close button and TituloDrawer, and `container` for the MudDrawerContainer body. I also drop the explicit `(RenderTreeBuilder x) =>` annotation, because the `(RenderFragment)` cast already gives the parameter its type, and the shorter form reads better. The `__value` parameter in the OpenChanged callback is a small inline lambda and not a builder, so I leave it alone.

Nothing else may move. Every sequence number, attribute name, markup string, the BackRoute branch, the null checks on Filters, Content and DrawerContent, and the Open check all stay exactly as they are. Changing a sequence number while renaming would quietly change how the renderer diffs. The comments about the negative margin, the disabled overlay and the close button only raising OnCloseDrawer stay attached to the same calls.

The same rename applies to the other components in the namespace that override BuildRenderTree. EmptyLayout renames `__builder` to `builder` and leaves its provider ordering and sequence numbers untouched, including the MudPopoverProvider at 7 that sits between 4 and 5. The redirect component has an empty body, so only its parameter name changes. I still need to search the project for any remaining `__builder` identifiers in other components so the style ends up consistent.

Since this is meant to change nothing at runtime, a test should compare rendered markup for MainContainer before and after in its main states. That covers a blank versus non-blank BackRoute, Filters and Content each null or set, and Open true versus false with DrawerContent present. The test should also pin down that clicking the drawer's close button only invokes OnCloseDrawer, and that the back button navigates to BackRoute. For EmptyLayout, a check that the providers still render before Body is enough.